The packing list query applies the user's saved settings only when the caller asks to ignore them, and skips them when the caller wants them used. The intent should be honoured, so normal requests stay restricted to the packing lists the user's settings allow.

Right now the block that reads user settings runs only when request.IgnoreUserSettingFilter == true. That inverts the flag's meaning. A caller who sets it to ignore the settings gets them applied through PackinglistHelper.GetPackingslistIdsFromBenutzer. A caller who leaves it unset or false gets no user restriction at all. The comment above the block states the same inverted rule, so it is wrong too. Because the flag is nullable and compared against true, I want a null value treated like false, which means the settings are applied. Writing the check as != true does that. Negating with ! would not compile cleanly on a nullable bool, and == false would wrongly skip the filter when the value is null. I also fix the comment so it says the settings apply unless the flag is true.

The rest of the block stays the same, including the case where the helper returns no ids, in which case no restriction is added. Callers that set the flag to true while relying on the old behaviour probably need a look. A test should cover three cases. With the flag null or false, the result is limited to the ids the helper returns. With the flag true, the helper's result is not applied. With an empty id set, all packages stay in the result.